The step-info list in the workflow instance view sets its first five column widths from a division that yields a Double, while the column width argument is an Integer. The code relies on an implicit narrowing conversion, which strict type checking flags. I want these widths passed as explicit integers so the code builds cleanly, and the columns must keep exactly the widths they get today.

Right now the column setup in FrmWorkFlowInstanceView reads CustomListViewStepInfo.Width into an Integer. It then adds the step, state, actor, name and time columns with a width of width / 6. In VB the / operator always produces a Double, so each call narrows a Double into the Integer width parameter without saying so. That is likely what breaks or warns under Option Strict. The same pattern is being cleaned up in FrmWorkFlowManager, FrmWorkSpace and FrmSetRight, so I'll match their fix and wrap each width in CInt.

I'm choosing CInt over integer division with \ on purpose. The implicit conversion rounds to the nearest integer, with halves going to the even value, and CInt does the same. The \ operator would truncate instead, which could make some columns a pixel narrower than they are today. So CInt keeps the layout as it is. The comment's example still holds: a 540-pixel list gives 90 per column. Widths that don't divide evenly by 6 round the same way they did before. The text column keeps its default width and needs no change. A test should check that each of the five columns comes out at CInt(width / 6) for a few widths, including ones that aren't multiples of 6.